The settings loaders in the PridaLor.Logger namespace use opaque local names like `pi2` (and `type2` in a sibling loader) for the companion "Scope" property and the property's type. Readers have to decode them. Rename them descriptively, without changing behaviour, so the scope-tagging logic is easy to follow.

In this loader, once a property is resolved by name, the code looks up a companion property named after it plus "Scope" via `type.GetProperty`. If one exists, it stamps it with the current `scope`. The same pattern appears again in the "Verbosity" branch, where the value goes through `BaseLogSettings.StringToLevel`. The local holding that companion is called `pi2`, which says nothing about its role. Renaming it to `scopeProperty` in both places makes the intent obvious. The sibling loader gets the same rename, plus `type2` becoming `propertyType`, so the two files read alike.

This is purely a rename. The lookup, the null check, the `SetValue` call and the order of operations all stay exactly as they are. I keep each variable local rather than extracting a shared helper, because the goal is readability with no risk of behaviour drift. The only thing to check is that the build succeeds and every reference changes consistently. Existing tests around scope assignment should pass unchanged.